In the temperature dialog, the checkbox that switches the bed heat fields between a uniform value and a spatially varying one does not work properly. It should enable the uniform temperature and thickness boxes only when it is unchecked, and enable the bed temperature and thermal depth buttons only when it is checked. Turning spatial mode on should load the spatial bed fields and show their averages. Turning it off should bring back the uniform values the user last had. The form should also release its components when it is disposed.

I need a CheckedChanged handler for chkSpatialBedVarying. The first part only sets enabled state: txtUniformBedTemp and txtUniformThermalThickness are on when the box is unchecked, and btnBedTemp and btnThemalDepth are on when it is checked. This part has to run every time, including while the designer fills the form, because the initial check state sets the starting layout. Anything that touches the model must wait until m_ready is set and m_model.AtmModule exists. Otherwise the designer's first event could write to the model or read files before SetControls has run.

When the box is checked, I save the current uniform values into m_bedTempConstant and m_bedThkConstant, taking the absolute value of the parsed text. When it is unchecked, I write those saved values back into the text boxes formatted to three decimals, so a round trip does not lose what the user typed. The bed temperature file should be read only when BakThermalIcflag is 0. In that case I set BedHeat.InitialConditions.Icflag to 1 and read TembFile from WorkPath. If the model was already spatial when the dialog opened, the fields in memory may hold the user's edits, and reading the file again would overwrite them. After either path I call ShowBedFieldAverages. Unchecking does not set Icflag back here, so I still need to check that the OK handler's GetControls sets it from the checkbox before ApplyConstantBedFields runs.

I also need a Dispose override that disposes components when disposing and then calls the base. The form probably has none now. Tests should check the enabled state before m_ready is set, that a check followed by an uncheck restores the uniform values, that the file is read only when BakThermalIcflag is 0, and that nothing happens when AtmModule is null.